The report tests compare listed report text against strings that use invariant formatting: periods as the decimal separator, month/day dates and 24-hour times such as "03/05/2024 10:00:00". The application is used with a Spanish (Argentine-style) regional format. There, numbers use a comma as the decimal separator and dates are day/month with "a. m."/"p. m." suffixes. The expected strings need to match the culture the reports actually render in. Then the tests check real output for users, and they stop failing or passing depending on the machine's settings.

Right now these report tests assert on text produced by the listing helpers: Listado, Listar, AlAbrir and DeNuevo. Those helpers flatten a report's rows into pipe-separated lines. The expected values are written as if formatting were invariant. Decimals look like "1000.0000", "5.000" and "150.00", and dates look like "03/05/2024 10:00:00" or "01/01/0001 00:00:00". Yet one assertion in ControlDiarioStock already expects "10:00 a. m.". That shows at least some output already follows a Spanish culture, so the numeric and date columns in the same lines are inconsistent with it.

The cause is probably that the test run now sets up the same regional culture the application uses in production. Values are converted to text with the current culture, so decimals come out with commas. Full DateTime values come out in short-date plus long-time form with the day first: "5/3/2024 10:00:00 a. m.". Midnight appears as "12:00:00 a. m.". I should check that the listing helper really uses the current culture for these conversions, and not a fixed format, before rewriting the expectations.

I could change the listing helper to force invariant formatting. I could also build the expected strings with ToString against the current culture. I prefer writing the literal Spanish-formatted text instead. The point of these tests is to pin what a user sees, and literals keep that readable. Forcing invariant output would hide how the reports actually render. The same rewrite is needed across the sibling test classes for Reportes11, Reportes13 and Documentos25, so this file follows the same pattern.

The edge cases are in the dates. The day-first order turns 2024-03-05 into "5/3/2024" and 2024-03-06 into "6/3/2024", with no leading zeros. The DateTime minimum value in ResumenErroresStock becomes "1/1/0001 12:00:00 a. m.". The noon sale in VisitasVendedor becomes "12:00:00 p. m.". The date-only values in ReporteResumenMarcacion and ReporteErroresInventarioUsuario also carry "12:00:00 a. m.". Trailing zeros stay as the columns' scale dictates ("150,00", "3,000", "1000,0000"). Only the separator changes, and there is no thousands grouping in these values.

Other assertions stay as they are: the DoesNotContain checks on names like "R-3", "Sobra" and "AGUA", the header lines, and the "| 4" line-ending check. Those involve no culture-sensitive text. In ControlDiarioStock the line count for "| D1 |" is also unaffected. I need to be careful that a negative value like "-1,000" keeps its sign placement as rendered.

The tests should pin down the exact culture-formatted cell text for decimals, date-times and midnight or noon times. That way a regression in regional formatting, or a run under a different culture, shows up as a clear failure rather than passing by accident.